The numerical setup code is full of redundant casts, such as casting `gangster` to `Terrorist` just to read `gtType`, and casting ints to float or int where the type already matches. They add noise and probably trigger IDE or compiler warnings. The code should read cleanly and behave exactly as it does now.

In the factory, both the competitive-mode and elite-mode branches check `((Terrorist)gangster).gtType == GType.GT47` before setting the AK47 attack interval. Reading `gtType` straight from `gangster` only compiles if its static type already exposes that field. Probably it is already declared as `Terrorist`, but I need to confirm that before dropping the cast, because otherwise the cast is doing real work. If the variable's type already provides `gtType`, the cast is pure noise. Taking it out changes no comparison and no assignment, so GT47 units still get `getAK47AttackTimeInterval()` from the matching mode manager.

The same cleanup belongs in the mode managers. `(float)ai` inside `0.006f * ai` is unneeded because the float literal already promotes the expression to float. `(int)(kill + headkill)` is unneeded if both operands are ints, which I should confirm. A test should pin down that a GT47 gangster still gets the AK47 interval in both modes, that a non-GT47 one does not, and that the returned rates and kill sums are unchanged.